The HUD setup for the settings screen wires the privacy button so that, in the "withoutAudio" split test, it slides into the hidden audio toggle's spot. This setup is fragile: it assumes both objects already carry a RectTransform. It should work and place the button at the toggle's horizontal position even when that assumption does not hold.

Right now the builder adds HUDSettingsPrivacy to privacyButton's GameObject and hooks OpenPrivacySettings to onClick. It then adds MoveOnSplitTest with splitTestToActivate set to "withoutAudio". It sets newXPosition from audio.audioToggle.GetComponent<RectTransform>().anchoredPosition.x. If the toggle has no RectTransform, GetComponent returns null and this throws. MoveOnSplitTest also probably expects a RectTransform on its own object, though I still need to check what it reads.

My plan is to read the toggle's x from transform.localPosition. Every Transform has that, so no component lookup is needed. I will also add a RectTransform to the privacy button before attaching MoveOnSplitTest, so the mover has one to act on. One catch: localPosition.x equals anchoredPosition.x only when anchors and pivot line up, so the two values could differ. A test should build this setup and confirm three things. The setup does not throw. newXPosition matches the toggle's x. In the "withoutAudio" case, the moved button sits where the toggle was.